The Setup tests only run Setup.exe in its quiet, command-line form, so nobody checks the installer wizard a user actually clicks through. We want tests that drive the full UI as a user would: pick a country, read and accept the licence, set options and a target folder, install or cancel. Then we can trust the wizard's results, such as the right licence text, the installed products and the shortcut choice.

Right now the SetupJobTests helper Run only starts mono on Setup.exe in SetupFolder. It sets a fixed environment: the working directory is the media copy, WINDOWS_INSTALLER_STATE points at the state folder, XDG_CONFIG_HOME points at the appdata folder, and PATH has the notepad stub in front. It returns standard output. The wizard tests need a different program, a test entry point that calls Setup's Main while a second thread clicks through the forms. They also need extra variables such as HOME and TMPDIR, so the profile and temp folders sit under the test root. I don't want to copy all the process plumbing. So I'll add an overload that takes the program path, the arguments and an optional callback that adjusts the ProcessStartInfo after the shared variables are set. The callback runs last, so it could override those shared values if it needed to. The existing Run(params string[]) then calls this overload with Setup.exe and no callback, so the current tests keep the same behaviour.

The wizard tests are big enough to live in their own file. They share this class's fixtures and helpers, so I'll make the class partial rather than split out a base class. A test should show that the existing jobs still pass through the old path. It should also show that the wizard run sees the custom HOME and TMPDIR and prints no driver timeout.